The Refer menu type value source never gets its broker configuration repository or GUI settings storage, and its value is not refreshed when the broker configuration changes or the settings become ready. The Refer menu can then show the wrong type, for example when the partner center is enabled.

CalculateValue reads `_guiSettingsStorage.GetSection<IntroducingBrokersSettingsSection>().EnablePartnerCenter` and probably consults `_brokerConfigurationRepository` as well. Both fields are readonly, but nothing seems to assign them, so they are probably null when CalculateValue runs. Even once they are set, a value computed before the settings storage is ready, or before the broker configuration switches, stays cached. I'll add a constructor that takes both dependencies so the container injects them. It will subscribe Invalidate to `CurrentBrokerConfigurationChanged` and to the storage's `Ready` event. Invalidating fits the value-source pattern better than recomputing eagerly inside the handlers.

Because the source now subscribes to events on longer-lived services, it must unsubscribe in a Dispose override, or it leaks and keeps invalidating after disposal. I still need to check what the base Dispose does and whether the override must call it. A test should raise each event and confirm the value is recalculated. It should also confirm that neither event triggers a recalculation after Dispose.